The measurement info window is hard to read and maintain. Its two column header labels are still called label1 and label2, temporaries are named pom and pomstr, both STMnet path setters take a parameter called workDir even though neither sets the work directory, and the code that locks a deceleration field matches bare hex codes (0x10, 0x20, 0x40) rather than the named brake types. I want the names and codes to say what they mean, matching the same cleanup in the settings and parameter code, with no change to what the window does or shows.

The window works, but it is hard to follow. The label above the permitted-force column and the label above the braking-efficiency column are label1 and label2. That holds for the field declarations, the designer setup, the Controls.Add calls and the language refresh, where they take textList[117] and textList[118]. So a reader has to check Location or Text to know which is which. I will rename them maxForceLabel and efficiencyLabel everywhere, including the designer comment markers and the Name strings. Changing Name is the only part that goes beyond the compiler. I still need to check that nothing looks these controls up by their old string names, and that no resource file is keyed on them.

addSTMNETINPath and addSTMNETOUTPath each take a parameter called workDir but assign it to STMNetINDir and STMNetOUTDir. The name wrongly suggests the work directory, so a plain dir fits better. In getString, pom holds the text before the first '=' of each entry, which is a key, so I will call it that. The logic itself stays as it is: it still skips entries with no '=' and still returns everything after the first '='.

In the save handler and VehicleInfoGetButton_Click, pomstr exists only to hold a trimmed path before the trailing separator is cut off. I will fold Trim().TrimEnd(Path.DirectorySeparatorChar) into the assignment to targetDir, once for the OUT directory and once later for the IN directory in the get handler. The order of the trims is the same as before, so a path given with surrounding spaces and a trailing backslash still ends up as the same directory. Directory.Exists and the path joins further down see the same value as now.

The switch on code in the deceleration-lock routine compares against 0x10, 0x20 and 0x40 and makes the main, parking or emergency deceleration box read-only. ProcParams does the same mapping with 16, 32 and 64 in setBrakeTypeIdx and in its code-to-index switch, and those are moving to BRAKE_TYPE.serviceBrake, parkingBrake and emergencyBrake. I will use the same members here, cast to int so the case labels stay constant integers. That keeps the window and ProcParams tied to one definition instead of two sets of literals that could drift apart. What matters is that the members' values equal those codes. If they did not, a field would stop locking or the wrong one would lock. I will confirm this before relying on it. The default branch still does nothing.

In the vehicle combo box refresh, SelectedIndex is set from ProcParams.Instance.getVehNameListIdx() with an (int) cast. If that method already returns int, the cast adds nothing and I can drop it. I need to check its return type. If it returns some other type, the cast has to stay.

Nothing here should change behaviour, so tests should confirm that. After a language switch, the two headers should still show textList[117] and textList[118]. Each brake code should still make exactly its own deceleration box read-only. getString on "Maker=A=B" should still return "A=B", and should return nothing for entries without '='. An OUT or IN directory entered with a trailing separator and spaces should resolve to the same targetDir as before. The form should also still build and lay out with the renamed controls at the same positions and tab indexes.